Two things go wrong on a new install running under Mono. First, when the settings are saved, any setting the program never assigned is written back empty, so the next start reads blanks instead of defaults. The mail server, for example, should stay "localhost". Second, a first start in web mode creates the database but does not bring it up to version 1.215, and the company entered on the configuration screen is not stored in that new database. Both should work like a real user's first start, and tests should hold them in place.

Today the test harness resets the settings on startup by assigning every string property its `DefaultValue`, and then sets `noenviarnada` to "1". `CrearBD` saves the server and password, then builds `Form1.DBCon` and `DBCon2` against the database name the user typed. It never tells `Form1` which database that is. `Form1.bd` is a private `Dim`, so nothing outside `Form1` can set it. `Form1`'s upgrade chain names `bd`, so on a first start it is probably working against an empty name rather than the new database. That would explain why the version never reaches 1.215 and the `empresa` row is not written there. The fix is to make `bd` `Friend` and have `CrearBD` set `Form1.bd = nombre` next to the connections. I still need to check that nothing else assigns `bd` later in that path.

The settings problem comes from Mono's settings provider, which writes an empty value for every property that was never assigned. On a user's machine most settings are never assigned, so a save followed by a reload blanks them. `servidor_correo` loses "localhost" this way. I will handle this in a partial `MySettings` class with a `SettingsSaving` handler that assigns each property its own current value. Reading an unassigned property yields its default, and assigning that value back marks it as set, so the provider saves a real value. This keeps the fix in one place. The alternative is to seed defaults somewhere at startup, which is what the harness does now, but that would only hide the bug.

The harness itself masks the bug, because it assigns every string property. A save-and-reload test would then pass even without the fix. So I am pulling that reset out into a public `AjustesNuevos` routine. It assigns a property only when its current value differs from the default, and leaves the rest unassigned as on a real start. It still sets `noenviarnada` to "1" so nothing is sent to the maker. The second test reuses it as well.

For the first-start test, a new process has to be imitated inside the running one. The `My.Forms` default instances live in fields whose names start with "m_". I will save those, clear them so new windows get created, and point the current directory at a fresh folder under the test folder. After that I call `AjustesNuevos`. The `CrearBD` response fills in server, password, user, `CheckBox2`, database "fichweb" and the FTP fields. The `configuracion` response fills in the company details, clicks `Button6` and then `Button1`, and then `Form1` is shown.

Everything must be put back in a `Finally` block. The new windows are disposed only when they differ from the saved ones, and the saved instances are restored. Settings are restored only where they changed, so the restore itself does not assign untouched properties. The directory goes back, and "fichweb" is dropped both before and after the run. Non-string properties are left alone by the reset. That is acceptable, but I should note it.

The tests need to pin down two things. The first saves and reloads on the UI thread and expects "localhost" for `servidor_correo`. The second expects `CONFIGURACION` id 4 to hold "1.215" and `empresa` id 1 to be "Talleres Web" in fichweb.